The game-flow test for the random biome spawner covers too little. It gives the spawner a bare list of prefabs. It never checks that a platform path joins the spawning biome to the next one. It never checks what happens to networked objects placed inside a spawned biome when the game runs as a single player. The spawner is now set up through a pool of weighted entries with spawn limits. The test should use that setup, and it should confirm that the connecting path runs end to end and that shared objects come out as plain local physics objects.

Right now the test builds the main scene, puts a SuperRandomSpawner at local (40, 0, 0) under the biome prefab, and hands it `prefabs` holding only the Forest biome. After a one-second run it checks that each SuperBiome's platform path starts and ends at its path markers, and that the respawn point reaches the Gamecontroller. So the test still reflects the old prefab-array setup. It never sees a path that crosses between two biomes, and it never sees a networked object in an offline game.

I'll switch the spawner to a SuperSpawnPool created with ScriptableObject.CreateInstance. It gets one entry whose variant is the forest, with maxSpawns of 1 so the run stays at two biomes. For the link I'll give the spawner a start marker at local (6, 1, 0) in the current biome, and give the forest a PlatformPathLinker whose point sits at local (-7, 1, 0). The forest spawns at the spawner's x of 40, so the path should run from (6, 1, 0) to (33, 1, 0). I'll take the linked path as the second-to-last child of the spawned biome. That lookup depends on where the linker puts its generated object, so I should check that order against the linker code rather than assume it.

For the networking part I'll add a NetworkInitializer to the forest whose multiPrefab is a "Crate" with a NetworkObject and a kinematic Rigidbody. In a single-player run the spawned "Crate(Clone)" should have no NetworkObject, and its Rigidbody should no longer be kinematic. Those two asserts pin down the offline conversion. The existing per-biome path checks and the respawn assertions stay as they are.